When several log entries are written close together, each on its own background thread, the shared log object can be overwritten mid-save. An entry may then be stored with another entry's date, text or type, or get lost. Every entry should be saved exactly as it was requested.

Each logging call starts a new background thread. That thread sets F_DATE to DateTime.Now, puts txtLog into F_LOG and F_ENTRY into F_TYPE on objDbLog, then calls SaveDBLOG. objDbLog is probably shared rather than created per call. If two threads run at once, one can overwrite the fields while the other is still between assigning and saving, so rows get mixed-up values. The fix is to make the three assignments and the save one unit, so no other thread can touch objDbLog in between.

I'll lock on objDbLog itself around the assignments and the SaveDBLOG call. Creating a fresh object per thread would avoid the contention, but that changes how objDbLog is owned, and its declaration still needs a look first. Any other code that writes objDbLog without taking this lock stays unprotected, so I should check for it. The timestamp is still taken when the thread runs, now inside the lock, so a thread waiting on the lock gets a slightly later time. A test should fire many concurrent log calls with distinct texts and types and check that each saved row keeps its own text and type paired correctly.